Tracks listed in normalDisableSoul are muted on every play, so a rare play loses the same tracks a normal play does. The rare presentation should include those tracks. A normal play should still mute them, so the two variants look different as intended.

Right now, when play runs, it reactivates m_viewObject. It then takes the director's playableAsset as a TimelineAsset and walks its output tracks. Any track whose name matches an entry in normalDisableSoul gets muted = true, whether or not m_isRare is set. Those tracks are therefore silent in both cases. The array name and the intent say these tracks should be disabled only for the normal variant. Also, because muted is only ever set to true and never cleared, a rare play cannot turn them back on after a normal play has muted them on the shared asset.

I want to set track.muted to !m_isRare. This mutes the tracks for normal plays and unmutes them for rare ones in one assignment. It also covers the case where a normal play and then a rare play run on the same timeline asset. I'd rather do this than skip the loop when m_isRare is true, because skipping would leave an earlier mute in place. The write still happens before base.play(), so it takes effect before playback starts. The comment needs updating to match. A test should check the muted state after a rare play that follows a normal one.